A player without a clan can open the clan tab, find a clan such as Wolves, and ask to see its members. The reply handler only shows members the way it does for the ranking, so on the clan tab the members never appear properly. They should show under the tab's header rows.

Right now the -105 handler has one behaviour. It puts the members read by ReadClanMembers into MainPanel.ActiveSubList, sets HasSelection2 and calls RefreshCurrentList. That matches the ranking flow, where a clan is picked from a list and its members open as a second selection. The clan tab for a player with no clan is a different layout, built by InitClanTabs with two header rows. Refreshing it as a ranking sub-selection does not put the members where that layout expects them.

I'll branch on MainPanel.TabIndex. When it is 0, which I take to be the clan tab (probably worth a check), I'll clear HasSlots, set IsMenuMode, and rebuild the tab with InitClanTabs so it lists the new ActiveSubList under its headers. Every other tab keeps the existing ranking path unchanged. ClearHiddenState still runs on both branches. A test should start without a clan, open the clan tab, find Wolves, open its members through UseText, and expect boss, pup and the ClanTitle header to appear.